When stock moves in the commercial stock code, the warehouse applied is taken from a gestão-side value instead of the warehouse set in the session configuration. That value may not hold the right warehouse, so stock can be changed in the wrong one. Stock should follow the configured warehouse.

In the two places in this class that build the Banco.Armazem parameter, the value comes from MODEL.gestaoDTO.Armazem. One of them carries a comment saying stock changes only for that warehouse. The session settings the rest of the code relies on live in MODEL.Configuracao.DTO_configura. Other session values are also being moved onto the commercial and configuration models, such as the user name and the module id. So the warehouse should come from the same place, DTO_configura.Armazem. I keep the parameter type as LongText and change only the source of the value. I also update the comment so it names the new source.

I want both sites to read the same source. If one stayed on gestaoDTO, two stock operations could hit different warehouses. Any other readers of gestaoDTO.Armazem in the project still need a look. A test should set DTO_configura.Armazem, run both paths, and check that the parameter carries that value. It should also show that the gestaoDTO value no longer affects the result.